The run queue window misbehaves in several ways. If the sequencer's background work throws, the error disappears silently and the queue stops running with no message. Sample status updates and the disabling of the Direct Control tab come from the sequencer thread, not the UI thread. Finding the grid for a run table fails as soon as any tab has no grid or data source. When closing is refused, a later "unacquired samples" question can still let the window close. A missing SystemMethod node leaves stale method data in place. All of these should behave correctly.

The sequencer is a BackgroundWorker started from the UI thread. Besides DoWork, only ProgressChanged is wired to it. If SampleSequencer_DoWork throws, the exception lands in RunWorkerCompleted, and nobody listens there. So the queue simply stops. Nothing is logged, the user sees nothing, and the worker never comes back. I want a RunWorkerCompleted handler that does nothing on a normal finish. On an error it writes the exception through ErrorLog.WriteErrorToFile and shows its message with SHMessageBox. Then it sets isSequencerPaused to true and calls RunWorkerAsync again. Because the flag is true, the new run sits in CheckPaused, the same state it starts in at form load, so the user decides when to resume. The event is raised on the thread that called RunWorkerAsync, so showing the box there is fine. By the time it fires, IsBusy should already be false, so the restart call is allowed.

Several methods run on the worker thread but touch UI objects. Both overloads of SetQueueDataTableSampleState change the Status of a row that is probably bound to an SHFlexGrid, so the write can reach the grid from the wrong thread. The run code also sets rbnCoreMain.Tabs["rbnTabDirectControl"].Enabled directly. I'll guard each with InvokeRequired and marshal through Invoke. I choose Invoke over BeginInvoke on purpose: the worker should not go on until the status is really written, so the order of state changes stays as the sequencer expects. The risk is a deadlock if the UI thread ever blocks waiting on the worker. I still need to check that nothing in the close or stop paths does that. When the call already comes from the UI thread, the extra check does nothing.

GridForDataTable loops over panRuntables.Controls and compares each grid's DataSource with the table by reference. Today, the first tab with no grid or no DataSource makes it return null at once, even when a later tab holds the match. Skipping that tab with continue fixes it. The "last match wins" behaviour stays, and I'll update the comment above the loop to match.

In the closing handler, e.Cancel may already be set to true by an earlier check. After that, if FindNextRuntableToExecute finds a table, the YesNoCancel answer overwrites e.Cancel. Anything but No therefore reopens a close that was just refused. The question should only be asked when the close has not already been refused. Otherwise the user gets two dialogs, and the second one undoes the first.

While loading method files, methodData is only assigned when a //SystemMethod node exists. When the node is missing, it keeps whatever it held before, probably the data from an earlier sample. That is worse than empty. I'll assign an empty string in that case. I should check that callers treat an empty string the same way they treat absent method data.

A test should submit a held sample and call Close on the queue. The dialog helper should answer Ok and then Yes. The test should assert that only "The queue cannot be closed." was shown and that the form is not disposed. That pins down that the unacquired-samples question no longer overrides the refusal. It is also worth covering GridForDataTable with a leading tab that has no data source, and checking that an exception in the worker produces a message and leaves the queue paused, not dead.